Several fields in the schedule control have meaningless names, which makes the code hard to follow. These are the three image-index fields set to -2 and the field that backs the public CurrentAppointment property. Give them descriptive names without changing any behaviour.

The class stores three image indices in fields named value21, value22 and value23. All start at -2. It also keeps the appointment behind the public CurrentAppointment property in an internal field called appointment5. None of these names says what the field holds, so every reader has to work it out again. From how they are used, the indices are probably for the reminder, recurrence and recurrence-exception glyphs. I plan to name them reminderImageIndex, recurrenceImageIndex and recurrenceExceptionImageIndex, and to rename appointment5 to currentAppointment so it matches its property.

This is a pure rename. Types, initial values and access levels stay the same. I want to avoid changing anything else in passing, such as the -2 sentinel, so the change stays easy to review. Because appointment5 is internal, other files may use it. The CurrentAppointment getter and setter need updating, and any other code in the assembly that touches it still needs a look. No new tests are needed; a clean build and the existing behaviour around CurrentAppointment and the appointment icons confirm it.